In the coin-burst particle routine of FxParticles, the local that holds each coin's FParticleDefinition is called `value`. That name says nothing about what the variable is. It also reads like the `value` keyword from property setters, which makes the loop harder to scan. Please rename it to something that describes a particle definition. Nothing else should change: colours, speeds, rotation, lifetime, scale, position jitter and the hand-off to the page's gravity particle path must all behave exactly as they do today.

Right now the loop runs `count` times and builds an FParticleDefinition for "particle_gold" on each pass. Its start colour is a random variation of `end` within `coinsVariance`, and its end colour is `end` with alpha set to 0. The loop then sets random speeds, a random start rotation, and a lifetime. End rotation and end scale are copied from the start values, so coins keep one rotation and scale for their whole life. Position is jittered by `xPosVariance` and `yPosVariance`. Each definition goes to `Main.instance.currentPage.ParticleGravtyAdd`. All of this refers to the local as `value`, which is vague and looks too much like the setter keyword.

I'm going with `def`. It's short, it matches the type name, and it keeps the many assignment lines compact. `definition` would be clearer but much longer to repeat. I'm changing only the identifier. The existing comments still apply, and in particular the one noting that `endColor` is a struct, so setting its alpha touches only this definition. Every read and write has to be renamed, including the self-references `def.endRotation = def.startRotation` and `def.endScale = def.startScale`. Missing one of those would fail to compile, or it would bind to some other `value` in scope, so I'll check that no other identifier named `value` or `def` is visible in this method. The oddly spelled `ParticleGravtyAdd` stays as it is, because renaming it would reach beyond this local.

There is no behavioural edge case, since this is a pure rename. The check is that it compiles and that a coin burst looks the same as before. Any test on this routine would assert the same number of particles reaching the gravity path, with alpha 0 at the end and rotation and scale equal at start and end.